A few places build a new object and then throw it away at once, because they overwrite it with a clone on the very next statement. One case is the report object before the Bedehkar/Bestankar report is cloned from stiReport1, another is a DataTable before it is cloned from dt_Invites. This is wasted work and misleading to read. Each variable should take the cloned value when it is declared, with report output unchanged.

In the report code, NewReport is declared as a fresh Stimulsoft.Report.StiReport and then immediately reassigned to the result of stiReport1.Clone(). The first instance is never used. It is allocated, probably runs whatever setup the StiReport constructor does, and is then dropped. The cast, the clone, and everything after it stay the same: the DefaultView sort on DateShamsiSanad and RegData of DtBedBesReport. Behaviour should therefore be identical. I'm keeping the comment that the designer report is cloned so each export starts from the same template, since it still explains the clone.

The fix is just to initialise at declaration. I'm not reusing one report instance or caching it, because the comment depends on a fresh clone per export. The same pattern shows up in other files, such as dt_Gather being cloned from dt_Invites, so I'm cleaning those up together. A test only needs to confirm the exported report looks as before.